Printing the module table under Mono comes out wrong. The layout is meant in hundredths of an inch, but the text is oversized, so columns run off the right edge. The printed page should show every module row through module 22 with all columns, ending at AR-Set, like it does on Windows.

The print-page handler on VIPMainForm lays out its rows and columns in hundredths of an inch, which is what .NET's Graphics uses for printing by default. Mono's printer path seems to read those same numbers as points. A point is 1/72 inch and a hundredth is 1/100 inch, so everything is about 1.39 times too large and the right-hand columns fall off the page. Rather than recomputing every coordinate and font size, I plan to apply a 0.72 ScaleTransform at the start of the handler, and only when Mono.Runtime is present, so Windows output stays the same. PageLimit at 22 stays as is.

The existing OutsideProgramsTests case only checks that the PDF has "/Count 2", which a clipped page would still pass. I'll extend it to run pdftotext with layout on page 1. It should assert that a line ends with the headers AR-UB and AR-Set. It should also assert that the module 22 row, "Hard" followed by ten more fields, is complete. That pins down both the column width and the page break.